The feedbank report form no longer builds against the current reporting library. The section-type and alignment enumeration members it uses have been renamed, in the same way other report forms are being updated. The form also shows fixed captions instead of the user's language. It should render its table and text sections exactly as before, with left-aligned detail in the first column. Its title, tab pages, format group and selection labels should come from the language file, like the other screens.

Right now the report loop in frmFeedbankReport switches on moReport.Sections(l).Type. It uses EnumSectionType.Table for the per-feed data section and EnumSectionType.Text for the header sections. It sets Columns(0).DetailAlignment to Alignments.AlignLeft. The library now calls these ValueOnNextRow, ValueOnSameRow and LeftAlign, and frmUserLogReport and frmSetComponents are being moved to the new names too. Table maps to ValueOnNextRow, since that section fills one report row per feed, row i from feed i. Text maps to ValueOnSameRow, where the header sections such as msSection_UserFeedbankRptHeader are matched by name. I only rename the members. The code inside each branch stays the same, so the combo-index-as-format-index rule and the per-row filling keep working. If I swapped the mapping, data would go into the header branch and the table would come out empty. That is the mistake to guard against.

For captions, I add a private routine that sets Me.Text, oPageComponents, oPageDisplay, grpReportFormat, lblSelectRptFormat and lblSelectFeedbanks from GetLangString with indexes 495, 971–974 and 964. The sibling forms wrap their versions in Try/Catch with moException. This one doesn't yet, which I may want to match. I still need to check that the form's load path actually calls the routine. A test should run the report and confirm that both section kinds produce content, and that the captions match the language strings.